The authenticate converters for each MessageScanBrowser protocol version (V3_7 among them) bind to their own version's DevReqExtAuthenticate and DevResExtAuthenticate types. The authenticate message types should come from one shared 3.6 definition, so every version's converter uses the same message types.

Right now the V3_7 Convert code imports the DevReqExtAuthenticateNS and DevResExtAuthenticateNS namespaces from MessageScanBrowser3_7Library. Its sibling converters do the same with their own libraries (1_0, 4_0, 4_5, 4_7, 4_8, 4_10) or name them in full (1_1, 3_5). I want all of them to use the MessageScanBrowser3_6Library versions. In this file the types appear only through the two using directives, so retargeting those directives is enough. The namespace DRADEVIO.OpenAPISDK.SequenceScanLibrary.MessageScanBrowser.V3_7.Convert stays as it is. Files that spell the types out with full names, such as V1_1 and V3_5, need their signatures and constructors edited as well.

The risk is mapping by name. The converters copy members through name-pair tables via CopyValue, so any member that exists in the 3_7 type but not in the 3_6 type would go missing without an error. I still need to compare the member sets. Callers that pass 3_7-typed messages into these methods will probably need updating too. A test should round-trip a request and a response through ToReqSdkIF and ToResMessage and check that every mapped field arrives.